The ticket pay screen reports its problems (missing receipt or invoice template, bad printer settings, invalid signature camera or signature pad configuration, failed signature or camera capture) through a bare `MessageBoxHelper` name. Which helper that resolves to depends on the `using` directives at the top of the file. Other back-office view models call the application's own helper in `Classes.Helpers`, but they each spell it differently. These prompts should always go through the application's message box helper, written the same way in every model. That keeps dialog behaviour consistent and stops the code from breaking if another type with the same name becomes visible.

In the ticket pay model, every user-facing error and prompt calls `MessageBoxHelper.ShowError` or `MessageBoxHelper.ShowQuestion` without qualifying the name. The calls cover the invoice and cashier receipt print paths, the mobile, USB and IP signature checks, and the signature and Jpegger camera failure prompts. The file imports `CODE.Framework.Wpf.Mvvm` among other namespaces, so the bare name binds to whatever `MessageBoxHelper` those imports expose. I still need to check whether the framework has its own type by that name. If it does, these calls either go to the wrong helper or are one import away from an ambiguity error. Either way, the intent is not stated in the code.

Other view models already point at the application helper, but inconsistently. The contract wizard and shipment print models write `Classes.Helpers.MessageBoxHelper`, which works only because of where they sit relative to `FenlaRa.Client.BackOffice.Wpf`. The close-ticket procedure model uses the bare name, like this file. I want one spelling that means the same thing everywhere.

I could add `using FenlaRa.Client.BackOffice.Wpf.Classes.Helpers;` at the top of the file. That probably recreates the ambiguity if the framework namespace also defines `MessageBoxHelper`, so I am not taking that route. I could instead spell out the full namespace at each call site, but that is noisy across nine calls. An alias `Helpers = FenlaRa.Client.BackOffice.Wpf.Classes.Helpers`, declared inside the namespace block, gives a short, explicit prefix. Each call then becomes `Helpers.MessageBoxHelper.ShowError(...)`. I use the same alias in the close-ticket, contract wizard and shipment models so they all read identically.

Two edge cases need care. First, the alias must not collide with a type or namespace named `Helpers` declared in the enclosing namespace. That would be a compile error, so I need to check each namespace where I add it. Second, the existing `Helper` class (singular) used for text options is a different name and is unaffected. I am changing none of the arguments: the message strings and the `actionsSig` and `action` lists passed to `ShowQuestion` stay exactly as they are. So the retry and skip choices on signature and camera failures behave the same, just routed through the application helper. I also need to search the rest of the client for other bare or `Classes.Helpers` call sites and bring them into line.

Message boxes are hard to unit test, so the main check is that the project compiles with no ambiguous-reference errors. After that, I would trigger each path by hand to confirm the dialogs appear through the application's helper with the same text. The paths to try are: clearing the invoice report id, clearing the receipt printer, blanking the signature camera, and setting the signature pad port to 0. I would also force a signature capture failure and confirm the question dialog still runs the chosen action.